Several range and document-property helpers in the formula code wrap Excel interop results in explicit casts that do nothing, such as casting a Range-typed result to Range, the active workbook to Workbook, or a ToString() result to string. These casts clutter the lookup code, trigger redundant-cast analyzer warnings, and make readers think a conversion is happening when none is. I want these lookups cleaned up so they read plainly. Behaviour must stay exactly the same, including the fallback order for addresses, workbook names and encoded names, and the case-sensitive document property matching.

The helpers that resolve an address to a Range try excelApplication.Range[...] or excelWorksheet.Range[...] first and fall back to the encoded form from GetValidExcelName. The worksheet-aware variant goes to application level when the address contains NAME_RANGE_SEPERATOR and to the worksheet otherwise. Each call is wrapped in a (Range) cast. The named-range lookup does the same with namedRange.RefersToRange, and GetDocumentPropertyValue casts ActiveWorkbook to Workbook and docProp.Value.ToString() to string. In the typed interop these indexers and properties probably already return Range and Workbook, so the casts are no-ops, and ToString() always returns string.

My plan is to drop only the casts that are provably redundant and leave every try/catch, branch and fallback untouched. I keep the (DocumentProperties) cast on CustomDocumentProperties, because that property is object-typed and the cast is needed to enumerate it. The conditional expression in the fallback needs a check: once its casts go, both branches must still have the same type. If application.Range and worksheet.Range both yield Range, the ternary compiles unchanged. If either indexer is dynamic or object in this interop version, the compiler will complain, or the result will go dynamic, so I have to confirm the declared return types before relying on this.

For edge cases, removing a cast cannot change which exception is thrown by a failed lookup. A bad address still throws from the indexer, so the catch-and-retry paths behave as before. The only path where a cast could have thrown itself is a wrong-type result, and with the types already matching that path did not exist. docProp.Value.ToString() still throws on a null Value exactly as before. I am not fixing that here, only noting it.

Nothing outside these methods should need changes, since the signatures stay the same. As a test, I would resolve a plain address, a sheet-qualified address, a defined name containing spaces or brackets that needs GetValidExcelName, and an unknown name that yields the final fallback. I would also confirm that a custom document property is read by its case-sensitive name and that an unknown name still returns an empty string.